The helpers that move phenomena get the physics wrong. In tick mode, the new position comes out as the whole position multiplied by 60, so anything not at the origin jumps far off the map. Velocity is updated as v·t + a·t, also scaled by 60, not as v + a·t, so speed grows wildly on every update. Direction-to-target aiming adds 3.14 instead of pi, which skews the heading slightly. Effects should travel smoothly and steadily toward their targets.

Today updatePosition computes (p + v·t + a·t²/2) and multiplies that whole sum by 60 when inTicks is set, so the starting position is scaled too. updateVelocity returns (v·t + a·t), also times 60 in ticks. That only matches v + a·t when t is 1 and inTicks is off. The fix is to apply the 60 factor only to the displacement in updatePosition and add the unscaled position afterwards. updateVelocity becomes plain v + a·t with no tick factor, because velocity stays in its own units. The factor belongs to how far the phenomenon moves per tick, not to the rate itself. With t = 1 and inTicks off, both formulas give the same results as before, so the existing non-tick case, which expects PosInt (3,0,2) and VelInt (2,0,2), should still pass. For the aiming helper, I replace 3.14 with (float)Math.PI when dx is negative. I keep the Atan-plus-offset form rather than switching to Atan2, so it stays consistent with the other angle computations that get the same pi fix. The existing .001 guard for dx == 0 stays.

The test should pin down a tick-mode step. Take position (1,0,1), velocity (0.05,0,0), acceleration (0,0,0.01) and a time of 2, which probably goes through updateMotion. Position should land at x = 7 and z = 2.2, and velocity at x = 0.05 and z = 0.02, rounded to three places.